The catch blocks in the Helpers code store or show an exception's message by calling ToString() on a value that is already a string. That call adds nothing and makes the error handling noisier to read. Every place that does this should just use the message directly. Behaviour must not change.

Exception.Message is already a string, so calling ToString() on it returns the same text. In this file, four catch blocks assign ex.Message.ToString() to _lastErrorMsg. Two of them then log it through GlobalVars.Singletons.Logger.WriteLog, and one goes on to look at ex.InnerException. The same pattern shows up in the compare helper's MessageBox.Show and in several res.msg assignments in the validation helpers. I'm fixing all of them together so the style stays consistent instead of leaving stray copies.

There is one edge case to think about. A custom exception could override Message to return null. The old code would then throw a NullReferenceException inside the catch block. Assigning the property directly just stores null, so that case becomes more forgiving, not less. Nothing else changes: the return values, the logging calls and the inner-exception handling stay exactly as they are. The tests that matter are the existing ones, which check that _lastErrorMsg and res.msg hold the exception's message text.